The main window's view model no longer builds against the current core and client libraries. Several types and members it uses have been renamed or retyped: the device status provider interface, the message dialog styles, channel states and flags, and the events query call. Separately, the parsing of the /host=, /port=, /name= and /instance= startup switches is buried inside the view model's server-loading code, where it cannot be tested or reused. The client should compile again and keep its existing startup and search behaviour, and the command-line server entry should be testable on its own.

Right now, when the server list loads, the view model looks for a /host= argument. If it finds one, it strips fixed-length prefixes from /host=, /port=, /name= and /instance=. The port defaults to 8081 and the name falls back to the host. It then builds a ServerEntity, adds it through serverEntities.AddWithReturn, wraps it in a ServerVm, and makes it the selected server. A port that is not a number throws inside the try. The catch logs error 5448 and the default selection stays. All of this is plain string work that has nothing to do with the view model. I want it on ServerEntity as a static factory that takes the argument list and returns null when /host= is missing. The view model then only decides what to do with the result.

Moving the parsing keeps every rule as it is. The fixed offsets of 6 and 10 stay, the prefix match stays case-insensitive, and only the first of each switch is used. The 8081 default, the host-as-name fallback, the invariant-culture port string, and the DefaultUser built from the user's domain and user name all carry over unchanged. In the view model I now call the factory inside the try. A bad port still lands in the same catch with the same log id, and the default selection survives. The argument scan itself now sits inside the try, which only widens what gets logged. The command-line entry is still added alongside saved ones even when the same host exists. Because the factory returns the entity, a plain Add on serverEntities is enough, and AddWithReturn is no longer needed.

The rest is catching up with the renamed APIs. I qualify IDeviceStatusProvider as Alrora.Core.IDeviceStatusProvider, probably because the bare name is now ambiguous. The dialog styles become MessageDialogStyle.OkCancel and MessageDialogStyle.Ok, matching the other client files. QueryForEvents now takes two booleans. I pass true, false, but what those flags mean still needs a look to be sure the first query behaves as it did.

Two renames touch behaviour and need care. The search compares channel state by the enum's name string against ActualStateTypeCode text. Switching ChannelState.Started to ChannelState.Running is only correct if the stats now carry "Running", so I need to check that. Likewise, channelStat.Flags no longer seems to be typed as ChannelFlags, so I cast it. Published becomes Production_Channel in both places. The rule that non-production channels show only when IncludeDevChannelsInSearch is set, with a " [DEV]" suffix, must come out the same.

Other files move in step. ServerEntity gains the factory along with the usings it needs. The channel and server view models pick up the same dialog-style, change-tracking and logger signature updates. I am not touching the elevation prompt or the schema-file error text, including their existing spellings.

A test for the factory should pin down several things. It returns null without /host=. It uses port 8081 when /port= is absent. It falls back to the host when /name= is missing or whitespace. It reads /instance=. It matches switches regardless of case and takes the first of duplicate switches. It throws on a non-numeric port. For the view model, a bad port should leave the default server selected, and a valid command line should append and select a new ServerVm.